On desktop builds that are not international, opening this confirm modal fails. The code always tries to resize the international confirm modal, which only exists in international builds. Desktop non-international players should get a working confirm dialog, and international desktop users should keep the adjusted sizing.

Right now, once the cancel button text and its CloseModal listener are set up, a Game.isDesktop check is the only gate before the code looks up "ModalPanel(Clone)/ConfirmModal_Int(Clone)" with GameObject.Find and changes its RectTransform offsets. That path names the international confirm modal. A desktop build that isn't international probably never creates that object, so Find returns null and the GetComponent call throws. The offset adjustment that follows is never reached, and the error probably disrupts the rest of the method.

The simplest fix is to also require Game.isInternational, so the resize only runs in the one configuration where that object is expected. I could null-check the Find result instead, but that would hide a real mismatch. Gating on the flag that decides which modal variant is used states the intent directly. A test should open this modal on desktop with isInternational false and confirm there's no exception. It should also confirm that on desktop with isInternational true the offsets still become (-600, -300) and (600, 300).